The tree-node class for the "Referenced Libraries" folder has an opaque name, f91, which says nothing about what it does. That makes the class hard to find, review and maintain. It should carry a descriptive name that matches its role, with behaviour left exactly as it is.

The class f91 derives from ProjectSettingsBase<FileGroupNode>. It shows a "Referenced Libraries" folder with the packages folder icons, sets Path2 to a BrowseSettings for "arduino://libraries", and lists the library targets of its group. Its nested ActionHandler keeps a typed reference back to its owner, so the unclear name shows up in four places: the class declaration, the constructor, and the owner field and constructor parameter in ActionHandler. I'm renaming it to FileGroupHandler, which pairs it with the FileGroupNode it wraps. I'm not renaming the base class or the node type, and the constructor arguments and body stay the same.

This is a pure rename, so behaviour should not change. The risk is in other places that construct or refer to f91, for example whatever code creates the tree nodes, or anything that looks the type up by name through reflection or serialization. Those still need a search across the project. The file's header comment already describes the class well, so it can stay as it is. A good check is a successful build plus confirming that the Referenced Libraries node still appears and lists libraries as before.